When the cart fetch fails (no connection, DNS error, timeout, or a non-success HTTP status), the app quietly shows a fake "Dijon Man" cart item instead of reporting the failure. Users may think the item is really in their cart. Fetch failures should reach the caller so the screen can react to a real network error.

At present `FetchUserAsync` wraps the request in a catch-all that returns a hard-coded single-quoted JSON array holding one "Dijon Man" item with `jumlah` set to '0'. Newtonsoft parses that array, so the cart method hands back a believable list. Any WebException, including one raised by GetResponseAsync on a non-2xx status, becomes fake data. The caller can only tell it is a fallback by looking at the content. I could swap in an empty list instead, but an empty list is still indistinguishable from a truly empty cart. So the catch should rethrow and let the caller decide what to do.

The empty-body case does not change: it still deserializes to null, and callers must still allow for that. The sibling fetch helpers in this project use the same placeholder pattern, so they need the same treatment. Their callers need try/catch blocks that dismiss the progress dialog and call `internetRecon`. Those callers also need to guard against a null `e.Response` when reading the status code. A test should check that a failing request throws from the cart method rather than returning the placeholder item.